Two problems need fixing. The ordinal conversion gives wrong words for some numbers: 100 and 1000 should read "One Hundredth" and "One Thousandth", 12 should be "Twelfth", and round tens such as 20 should be "Twentieth". Also, merging small shapes on a list that holds only one short shape should hand that shape back unchanged rather than fail. Other ordinals, such as "Thirty Second", must still come out right.

The ordinal routine gets the word form from ConvertNumbertoWords and trims only trailing backslashes. It then checks the ending against unit words like "One" or "Nine" and otherwise appends "th". When the word form ends in a space, as it probably does after "Hundred" or "Thousand", none of the checks see the real last word. Trimming spaces along with backslashes fixes that. Even with the ending clean, the plain "th" fallback still gives "Twelveth" and "Twentyth". Twelve needs its own branch that swaps it for "Twelfth". Any word ending in "y" (the tens) should lose the "y" and gain "ieth". I am adding these as further else-if branches after the unit-word checks, not reworking the number-to-words conversion, because the existing structure already works by swapping the last word. I will rewrite the old comment, since it claimed every word form ends in a unit word.

In the shape-merging loop, the branch for ind == 0 reads ShapeList[ind + 1]. A list with a single element has no such index, so it fails. I am guarding that branch with ShapeList.Count > 1. I am also turning the bare else into ind > 0 so a lone first element never falls through into ShapeList[ind - 1]. Tests should pin 100, 1000, 12, 20 and 32 as ordinals, and check that a single short line comes back as the same object.